In StageCompleteMenu (and similarly in StageLoseMenu), the GUIStyle that styles the headline text is held in a local variable named "asd". The name tells a reader nothing. It should get a descriptive name so the menu code is easier to read and maintain. The on-screen result must not change at all.

Inside the bIsStageComplete branch, the code pauses through pGameCtrl.SetPause() and then builds a GUIStyle called asd. It sets fontSize to 32 and the normal text color to red. That style is passed to GUI.TextField to draw "Congratulations. Level Complete". The name asd looks like keyboard filler and gives no hint that the variable is the headline text style. StageLoseMenu has the same three lines and the same name, so I'll rename it there as well to keep the two menus consistent.

This is a pure rename to style. The variable is local to the branch, so nothing outside the method can refer to it, and I only need to update its uses within that block. I'm not pulling the style out into a shared field or helper. It would cut the duplication, but that is a larger change than the readability fix calls for. No behavior changes. The only thing worth checking is that both menus still compile and draw the same red 32-point headline.